The quiz's question-pack update flow lacks a test that starts from an actual upload. Current tests plant pack 2 straight into the question store, so nothing shows that a pack uploaded through the game's own uploader is offered as an update on the next start, reports the right counts, and lands in the new-question pool. The demo harness also has no way to trigger that upload, so it cannot be driven end to end.

The test file currently has a helper that builds a second question pack by hand, writes it with BigDB.CreateObject under "Questions"/"Online_Questions_2", runs the test body, and in its finally block reaches into BigDB's private static "tables" field by reflection to remove that pack. That cleanup is needed because BigDB lives for the whole process and pack 2 would otherwise leak into later tests. The gap is that this helper never uses UpdatePlayerIO.CreateDBFromJson, which is how a real pack arrives.

I want a test that starts the game, calls UpdatePlayerIO.instance.CreateDBFromJson("Questions", "Update Questions/Questions_v2"), steps the host, restarts, presses ButtonUpdate, and checks that InfoUpdate reads "Mendapat : 6 soal baru\nJumlah soal : 36 soal". It should also check that NewPool contains a known sentence from that pack. That uploaded pack probably ends up under the same Online_Questions_2 key, so the new test needs the same cleanup. Rather than copy the reflection code, I'm moving it into a static RemovePack2 method. Both the existing helper and the new test will call it from finally blocks, so a failed assertion still leaves BigDB clean. Whether the upload really writes that key still needs a look.

For the demo, its Call switch only reaches jobs that have no button. I'm adding an "UpdatePlayerIO.CreateDBFromJson" case that forwards its argument as the pack path into the "Questions" table, and mentioning the uploader in the method's summary.